On devices set to a locale that writes decimals with a comma, such as German, scene data is misread. Numbers stored as "0.01" in the scene XML come back wrong, and so do movie frame timings. Saved profile volumes are written in the locale's format too. Values should read and write exactly as stored, whatever the device culture.

SceneInfoXMLReader calls float.Parse on attributes such as x, y, rx, ry and rz with no culture argument, so it follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.01" is not the decimal separator, and the value is parsed as something else entirely. SceneXMLWriter has the same problem on the way out: it writes music_volume and sfx_volume with plain ToString, which puts a comma into the profile file. I'll pass CultureInfo.InvariantCulture to each float parse and to each float ToString. Changing the thread's culture globally would also work, but it would alter user-visible formatting elsewhere. The integer and bool parses do not involve a decimal separator, so I'm leaving them alone.

The test in this file copies the storeroom scene, switches CurrentCulture to de-DE and reads the scene. It checks that the first animation's first frame has a _scale.y of 0.01f, and it restores the old culture in a finally block. A separate test probably covers movie frame timing under the same culture.